In the Mac standalone player Xcode project code, the loop that adds plugins to the copy-files phase uses misleading variable names. `copyTarget` holds a build phase and `pluginTarget` holds a file reference. Rename them to say what they are, so readers do not mistake them for targets. Behaviour must not change.

The plugin-embedding block calls AddCopyFilesBuildPhase on main with "CopyPlugIns" and stores the result in copyTarget. For each plugin it builds a path under safeProductName/Plugins, calls AddFile, stores the result in pluginTarget, adds that to the build section and sets code-sign-on-copy. Neither variable holds a target, and main is the actual target here. So a call like AddFileToBuildSection(main, copyTarget, pluginTarget) reads as if it took three targets. That invites a wrong argument order in later edits.

I'll rename them to copyPhase and fileRef, which match what AddCopyFilesBuildPhase and AddFile return. I'm only renaming locals. The calls, the arguments, the "13" destination and the comments about duplicate file names and signing stay exactly as they are. The names are local to this block, so nothing else needs to change. An existing test, if there is one, should still pass: a plugin ends up in the copy phase with CodeSignOnCopy set.